The items test only checks that walking into the room's socket-view plant gives techtron. Plants can give several kinds of gain, including resources, but nothing in the suite checks that a plant with more than one gain hands all of them to the player. The test should give the plant a second, resource-type gain and confirm that the player's stock of that resource goes up alongside the techtron.

Today the test sets `socketViewPlants[0].gains` in Map_0_0 to a single techtron gain of 2. After walking to point 6, it waits for `account.techtron == 107`. A plant whose gains array has one entry is the easy case. If the code handling `CTSSocketViewPlantTriggerEnter` only applied the first gain, or only knew about techtron, the test would still pass. I want a second gain of another kind: a "resource" gain with Value "4" and Quantity 1. I expect that id to map to `EnumRessourcesSpriteId.WOOD`, but I should confirm the mapping.

The wait condition then becomes techtron at 107 and `Quantity(WOOD) == 3`. That 3 depends on how much wood the account holds before the plant, from its start state (the chest gives none), so the baseline needs checking. I am folding both checks into one `Until` rather than waiting for each in turn. Both gains come from one trigger, so they should arrive together. The existing checks that each of the destroy and trigger messages is sent exactly once stay as they are, so the extra gain must not cause a second trigger.